The test that deletes a land use under Vietnamese regional settings switches the thread culture to vi-VN and restores it by hand. This duplicates a comma-culture helper that the list tests already have. It should reuse that shared helper, so there is one way to run code under a comma culture.

Right now DeletingALandUseKeepsAFractionalAreaUnderACommaCulture saves Thread.CurrentThread.CurrentCulture, sets vi-VN, types "300,5" into the area box and answers the prompt from btnXoaMucDich2_Click. It then puts the old culture back in a finally block. ListsTests already has a CommaCulture(Action) helper that runs an action under a comma-decimal culture. That helper is private and its comment only talks about one list case. I'll make it internal and rewrite the comment so it describes the general purpose. Then this test can wrap its two UI steps in ListsTests.CommaCulture. I'd rather reuse that helper than add a second local copy, so both tests switch the culture the same way. I should still confirm that the helper restores the culture the same way the try/finally does now.

The assertion that reads the database stays outside the comma culture. It should still find exactly one MucDichSuDung row for MSXa '99999' and SoThuTuThua 12, with a maximum DienTich of 300.5. That pins down that the comma-formatted area is not misread. The test's behaviour should not change. Only the way the culture is set and restored changes.